In the boundary editor, switching on the tolerance, stock or feed-rate toggle for the selected boundary only marks that the boundary has the setting. The value currently in the matching numeric field is not stored with it. The boundary ends up flagged as having a tolerance, stock or feed rate but carries a stale or default value. When a user enables one of these toggles, the value shown in its field should be saved with the boundary.

Each toggle handler first checks that `treeBoundaryManager.CurrentNode` is not null. It then sets the matching Has flag on `CurrentDataRow` through `HasMap` and calls `UpdateNode`. The numeric editors `doubleInTolerance`, `doubleOutTolerance`, `doubleStock` and `doubleFeedRate` are never read at that point. So if a user types a value before enabling the toggle, the row keeps whatever it held before. The value probably only reaches the row when the number itself is edited. The flag and the value then disagree until the field is changed again.

My fix: in each of the three toggle handlers, when the toggle becomes true, copy the current editor value(s) into the row before `UpdateNode`. Tolerance needs both `InTolerance` and `OutTolerance`. When the toggle turns off I leave the stored values alone, because the Has flag already marks them unused. That also means re-enabling picks up the field again. I keep the null check around the new writes. The value-changed handlers of the numeric fields may already write to the row; that needs a look so the two paths stay consistent. A test should select a boundary, set a field value, enable the toggle, and check that the row holds that value. It should also check that disabling the toggle only clears the flag.